The Oracle provider still builds several global-parameter queries in SQL Server dialect, so those queries fail on Oracle. Reading one global parameter uses TOP 1. Sorting the parameter list by a known column wraps the column name in square brackets. Sorting by Value tries to order on an NCLOB. Sorting by a JSON property passes the JSON_VALUE path as a bind variable. Reading a parameter and listing parameters with any sort order should work against Oracle and give the same results the provider promises elsewhere.

Right now the single-value lookup selects TOP 1 Value from WorkflowGlobalParameter.ObjectName, filtered by type, name and a null-safe tenant comparison. Oracle has no TOP, so I move the limit to a trailing FETCH FIRST 1 ROWS ONLY after the WHERE clause. In the sort builder, a column found in GlobalParameterSortColumns is emitted as [column] with a bracketed Name/Id tie-break. Brackets are not Oracle identifier quoting, so I write the columns bare. I keep the rule that drops the sorted column from the tie-break, because naming a column twice in ORDER BY is still pointless. I only reword that comment so it no longer talks about SQL Server.

Value is stored as an NCLOB, and Oracle rejects ordering on a LOB. When the column is Value, I sort on DBMS_LOB.SUBSTR(Value, 2000, 1) instead. Values that share their first 2000 characters then fall through to the Name, Id tie-break. That is acceptable, and it matches how Description is handled in the assignment sort map. For a JSON property, the code currently adds a sortPath parameter and calls JSON_VALUE(Value, :sortPath). Oracle accepts the JSON_VALUE path only as a literal, so I drop the parameter and inline the path. The field name is still escaped for backslashes and double quotes inside the quoted path step. The whole path then has its single quotes doubled so it cannot end the SQL string literal early. The JSON path parser itself should probably get a look for characters that it treats specially even inside a quoted step.

Tests should read a parameter by type, name and a null tenant and get exactly one row. They should list with a sort on each known column and on Value in both directions. They should also sort by JSON properties whose names contain a single quote, a double quote or a backslash, and check that the query runs and the order is correct.